The User entity in the data layer exposes only the user's roles. None of the other user columns can be read or written through it: the id, user name, email, display name, password hash, security stamp, serial number, confirmation flags, registration and last-activity dates, and avatar file name. Any code that needs a user's name, email or avatar has to go around the mapped model or cannot get the data at all. The entity should expose all of these columns as properties, with types that match the database, and with the same change notification as the existing property.

Right now the `User` class in `BLL.LINQ` maps a single column. `_UserRoles` is its only backing field, and `UserRoles` is its only property. The setter follows the usual LINQ to SQL pattern: compare the incoming value with the stored one, call `SendPropertyChanging`, assign, then call `SendPropertyChanged("UserRoles")`. The constructor is empty. So a query over users gives back objects that hold the roles string and nothing else, even though the user table clearly holds much more. Several other entities in the same namespace, such as `View_ProductSupplier`, `tblReceptionDescription`, `tblExhibitorContractClearing_Rel_ReturnSaleFactor`, and the reception-reason and sale-price-article classes, are missing columns in the same way. I'm bringing them all up to date together.

The cause is simply that the mapping fell behind the schema. I want the fix to look exactly like the code already there. For each column I add a private backing field and a public property with a `ColumnAttribute` whose `Storage` names that field. The setter guards with `!=` and calls the changing/changed pair with the property's own name string. Columns that are nullable get reference types or `NVarChar(MAX)` strings. `NOT NULL` columns get value types: `Id` is a `System.Guid` typed as `UniqueIdentifier NOT NULL`, and `LastActivityDate` and `RegisterDate` are `int` typed as `Int NOT NULL`. The dates are probably stored as integer-encoded dates, so I keep them as `int` and do not convert them to `DateTime`. That would break the mapping.

I could leave the entity thin and have callers pull these fields through raw SQL or a separate projection class. I'd rather not. It splits user data across two shapes, and callers lose change tracking on exactly the fields they'll most likely edit, like email and avatar. Keeping everything on the one mapped class also matches how the sibling entities are being extended.

A few things need care. `EmailConfirmed` and `PhoneNumberConfirmed` go in as strings with `NVarChar(MAX)`, not as bools. I'll check the real column types before relying on these as flags, because a mismatch between `DbType` and the column only shows up at materialization time. `Id` gets no `IsPrimaryKey`. In the other entities being updated, the new `ID` columns do carry `IsPrimaryKey=true`. I still need to check whether `User` declares a key elsewhere in the class. Without one, LINQ to SQL treats the entity as read-only, and `SubmitChanges` on a modified user would fail. The `!=` guards work as expected for `Guid`, `int` and `string`, including null strings. Assigning null to a property that is already null raises no events.

Beyond this class, any code that currently reads user details another way could now use these properties. Probably the login, profile and avatar paths should be looked at. Whatever generates or describes the data context's mapping must stay consistent with these attributes. If it doesn't, the next regeneration will drop the columns again.

A test should load a known user row and check that every new property comes back with the stored value. That includes a non-empty `Id` and the two integer dates. It should also set each property to a different value and confirm that `PropertyChanging` fires before `PropertyChanged` and that the changed event carries the correct name. Setting a property to its current value should raise neither event. If users are meant to be editable, a round trip through `SubmitChanges` should show that an updated `Email` or `AvatarFileName` is persisted. That same round trip also settles the primary-key question.